The deck screen refers to the first deck slot location under a name that the card data's location enum is changing. Once that changes, the screen no longer compiles. Equipping cards into slots, showing which slot holds which card, and tapping a slot to remove its card all depend on this location. The screen needs to follow the card data's naming so the project builds again. Slot numbering must stay the same: slot index i is still the first deck location plus i, and cards already queued must still line up with their slots.

ScreenDeck turns a slot index into a card location in four places, always as `WebCardData.eLocation.DECK_LOC_SLOT_0` plus the index. The first is the loop that auto-inserts a card when `IsDeckEquip` returns SUCCESS. The second is the redraw, which searches `_DeckQueue` for a card whose `_Location` equals the slot's location and shows the slot empty if none is found. The third is the slot tap handler, which builds `loc` from `slot._Index`. The fourth is the placement path, which skips occupied slots and then clones the card with `ChangeLocation` before adding it to the queue and the list selection. In WebCardData this first slot member is becoming `DECK_0`, probably alongside other location members such as `HERO`. I still need to check exactly what changes there.

I only need to change the name the screen uses, not the logic. I could add a helper that maps an index to a slot location and call it from all four places, which would be tidier. But that changes more than the rename calls for, and the same arithmetic already appears inline everywhere. I'll keep each expression as it is, including the int casts on both sides of the `Find` comparisons, and swap only the member name. I'll also update the comment in the tap handler that names the old member, so it describes the code correctly.

The main risk is the value, not the name. All four places assume the slot locations are consecutive and that the first one keeps its old numeric value. Cards queued before the change, and anything the server maps by deck order, must still land in the same slot. So I need to confirm that the renamed member has the same value as before, that the following members are still sequential, and that no other member now sits inside the slot range. I should also search the rest of the project for remaining uses of the old name, since other screens may build slot locations the same way.

For tests, I want to equip a card into slot i and check that its location equals the first deck location plus i. The redraw should then find that card for slot i and for no other slot. Tapping that slot in DECK_SETTING should remove the card from both the queue and the list selection. A build with the old name removed also confirms that no references are left.